Database-mode tests in the test suite each build their own SQLite file by hand. One runs the project schema, one creates tables with handwritten DDL, one points the add-in at a file that does not exist. Each also switches the add-in into database mode in its own way, often by initializing a single capsule instead of loading the whole add-in. These tests should all build their database from the real schema with parameterized rows, and start the add-in the same way, so that the fixtures match production and the tests stay short.

Today the bend-table tests use a local `Database(params string[])` helper. It creates `sheet.db` in `Folder` and runs `Schema.sql`, which it finds next to the test assembly's `CodeBase`. It then inserts rows into `BendTableDefaut` three strings at a time, sets `Settings.Default.textBoxDataBase`, and initializes only `VautoCapsule`. The short-bend tests do something similar but with their own `CREATE TABLE` statements. The material test creates a `Matiere` table by hand. The ribbon test passes a path to a file that is never created. So the fixtures can drift from the schema, and the add-in is often not started the way a user starts it.

The base test class already has `LoadAddInWithDatabase(path)`, which starts a new session in database mode. I'll add a sibling helper beside it, `Database(params (Table, Columns, Values)[] rows)`. It writes `sheet.db`, runs `Schema.sql` from `AppDomain.CurrentDomain.BaseDirectory`, and inserts each row with generated `@p0…` parameters. Using values as `object[]` lets doubles such as the minimum bend lengths go in as numbers rather than text. A generic row tuple fits better than one helper per table: the bend-table, flange and material tests each need different tables, and one helper covers all of them. `Database()` with no rows still yields a valid schema-only file, so the ribbon test gets a real database.

In this file I'll rename the local helper to `BendTables(params string[] rows)` so it no longer clashes with the inherited `Database`. It keeps the flat material/thickness/table triples the Vauto tests already pass. Internally it maps each group of three into a `BendTableDefaut` row and calls `LoadAddInWithDatabase` with the result. It relies on `rows.Length` being a multiple of three, as every caller here supplies. The two Vauto tests only change the name they call.

What the tests should pin down stays the same. Vauto still assigns each sheet part the bend table that matches its material and thickness in the database, and still asks for a material first when a part has none. The only difference is that these now run against the real schema, with the whole add-in loaded. `Schema.sql` probably has to be copied into the test output directory, and I'll check the project settings for that.